The private helper in the change-log writer that serializes old and new values to JSON is named `GeJsonString`, which is a typo. It makes the code harder to read and search. It should be spelled correctly, and logging behaviour must not change.

The change-log writer fills the `@OLD_VALUE` and `@NEW_VALUE` NVarChar parameters by passing `log.OldValue` and `log.NewValue` through a private static helper called `GeJsonString`. The helper wraps its work in a try block. Nothing is wrong with its output. The name is just misspelled, so anyone searching for "GetJson…" will miss it, and it reads like a mistake. Since the method is private, its only callers are probably the two parameter assignments in this class. I rename it to `GetJsonString` and update both call sites together. I'll search the project for `GeJsonString` anyway, in case a partial class or reflection refers to it.

I could add a correctly spelled wrapper and keep the old name around, but for a private method that only adds clutter. The method body, the parameter types and the branch that decides how `@OLD_VALUE` is set all stay the same. Existing tests that check the JSON stored for old and new values should pass unchanged. A successful compile with no leftover references to the old name confirms the rename.